Outgoing payment conditions can't be read correctly when the context runs on the InMemory provider. Today they are their own keyed table, separate from the payment conditions and their instalments. The payment condition job writes to FormaPgto and FormaPgtoParcela, but nothing it writes ever shows up when outgoing conditions are queried. Querying an outgoing condition by code after saving a payment condition should return it, with the days and percentage of each of its first twelve instalments on one row. Slots past the last instalment should be empty. Tests and in-memory scenarios rely on this matching what the database returns.

Right now the context configures CondSaidasPgtos as an ordinary entity keyed on CondicaoPgto. On InMemory that makes it a separate store. It is only filled if someone adds rows to it directly. In the real database it is probably a view that joins the payment condition header with its instalment rows and flattens them into Parcela1..Parcela12 and Porcentagem1..Porcentagem12. The payment condition job only writes FormaPgto and FormaPgtoParcela, so the in-memory outgoing conditions stay empty or go stale. Anything that reads them through ICondSaidasPgtosDbQuery sees nothing.

The fix I want is for the in-memory model to behave like the view. I'll make CondSaidasPgtos keyless and give it a ToInMemoryQuery defining query over FormaPgtos. That way it is derived from data that actually gets written, rather than being a second copy someone has to keep in sync. The other obvious route, seeding CondSaidasPgtos wherever FormaPgto is saved, means touching the job and every test fixture. It would also risk the two drifting apart, so I'd rather not.

The projection copies the header columns one to one: CondicaoPgto, TipoCondicao, DescCondPgto, NumeroParcelas, the discount and min/max instalment values, IndicaParcelasIguais, CondPgtoEntrada, PorTipoPgto and DataParaTransferencia. For each instalment slot from 1 to 12, it filters f.FormaPgtoParcelas on Parcela equal to that number and projects DiasParcela and Porcentagem. Before FirstOrDefault, the value is cast to int? or decimal?. The cast matters for the edge cases. Without it, a missing instalment would come back as 0 days and 0 percent, which can't be told apart from a real zero. With it, a two-instalment condition shows null from Parcela3 onward. Instalments numbered above 12 simply don't appear, which matches the fixed width of the row. If the data ever had two instalment rows with the same number, FirstOrDefault would pick one arbitrarily. That is a data problem I won't solve here.

Making the type keyless has consequences I still need to check. Anything that calls Find on CondSaidasPgtos, adds or attaches instances, or expects change tracking will break. Keyless types are read-only and untracked. I'll need to look at the ICondSaidasPgtosDbQuery implementation and any seed or test helpers that insert CondSaidasPgtos rows directly, and move them to inserting FormaPgto instead. The relational mapping also needs a look. The defining query only applies on InMemory, so the table or view mapping for SQL should still work. But dropping the key changes how EF treats the type there too, so I'll confirm nothing relational depends on it. I also have to confirm that FormaPgto actually has the FormaPgtoParcelas navigation and every header property I'm copying, with compatible types.

The comment above the configuration should explain why the type is keyless. It should say that the in-memory data comes from what the payment condition job writes, so nobody "fixes" it back to a keyed table.

The test should work end to end through the services container. It saves a FormaPgto with code "930" and two instalments, 30 days and 60 days at 50 percent each. It then queries through ICondSaidasPgtosDbQuery with SingleAsync on the code, so the row must exist exactly once. It asserts that Parcela2 is 60 and Porcentagem2 is 50, proving the slots line up with instalment numbers. It also asserts that Parcela3 is null, which pins down the nullable cast so a missing instalment doesn't read as zero.